Two small pet-follower bugs need fixing. When a pet has several animators, only some of them seem to play the falling impulse as the pet starts to drop, so the parts get out of sync. Also, when roaming picks an interest spot, the pet can choose the same spot it has just visited. Every animator should get the fall cue, and roaming should move on to a different spot.

In UpdateAnimators the loop over _anims checks falling && !_wasFalling on each pass before firing the "FallingImpulse" trigger. If _wasFalling is updated inside that loop, which I still need to confirm, the first animator flips it and the later ones see the pet as already falling, so they never get the trigger. The fix is to read _wasFalling once into a local before the loop and compare against that. Then every animator makes the same decision for the frame, no matter where the field is written. The trigger stays guarded by the parameter existing and being of type Trigger.

In PickRoam, _roamSpot is set to null and only then passed as the exclusion argument to Interests.Pick, so the exclusion is always null. I want to keep the previous spot in a local before clearing the field and pass that instead. Clearing first still makes sense, because the method can fail or take the other branch. A test should check that with two or more animators, all of them receive FallingImpulse on the first falling frame. It should also check that with only the just-visited spot and one other in range, the 30% branch never returns the visited one. If the visited spot is the only one in range, Pick probably returns null and the code drops to the other path.